The "lower case" item in the Change case menu is held in a field misspelled as `lowwerCaseToolStripMenuItem`. The typo shows up wherever the field is used and makes searching the code harder. The field should be spelled correctly everywhere it is used, with the menu behaving exactly as it does now.

The field declared for the "lower case" item is `lowwerCaseToolStripMenuItem`. Several places use it: the designer setup that builds the menu with its `Text` and click handler, the `DropDownItems` setup for `changeCaseToolStripMenuItem`, a second construction path that passes `Resources.Lowercase_16`, a long list of menu items, and four shortcut switches across two files that set `ShortcutKeys` under the "LowerCase" case. I am renaming the field to `lowerCaseToolStripMenuItem` by hand rather than adding an alias, so the old name does not linger. C# will not compile if any use is missed, so every reference changes in the same step.

Only the identifier changes. The visible text "lower case", the "LowerCase" settings key, the icon and `toLowerToolStripMenuItem_Click` stay as they are, so saved shortcut settings still apply. There is no behaviour to test. A clean build, plus a quick check that the item still lowercases text and picks up its stored shortcut, is enough. Any `.resx` or designer metadata keyed by the old name probably needs a look too.